Every asset tab page repeats the same logic for a deferred reload: a private flag, a check on whether the tab is current, and a guard in RefreshIfNecessary. The copies are already starting to differ. This logic should live once in the shared tab page base, so each tab only says how to load its own content.

Right now each tab page, the barcode/properties one among them, keeps its own _isRefreshNeeded field. Its Asset setter sets that field and calls RefreshIfNecessary straight away if _assetTabChecker.IsCurrentTab(this) is true. Its RefreshIfNecessary override checks the flag, clears it and starts the tab's load. The copies already differ. This page and the measurement page set the flag only when the new asset is not null. The notes, forms and attachments pages always set it.

I'll move the flag, the guard and the current-tab check into the base class. RefreshIfNecessary stays public and virtual, because outside callers probably call it when a tab is shown. Pages then override a protected Load hook, and the setter makes one request call that takes the checker plus an isNeeded argument. That argument defaults to true, so the null-asset behaviour of each page is kept. This page passes value != null, so clearing the asset still does not trigger a load.

A test should cover three cases. Setting Asset while the tab is current loads at once. Setting it while the tab is not current waits until RefreshIfNecessary is called, and a second call does not load again. Setting it to null loads nothing.